Every host-driven test class in the game's test suite defines its own private copy of the same small routine: open a session on the host with the shared test clock, send "wait 10" so the game settles, and hand the session back. ShopTests and ShopOtherTests carry it, as do the around-play, decorating/camera, breeding and progress tests. These copies drift (one already takes extra session options), and changing how a session starts means editing them all. I want a single shared way to start a settled play session, used by all of these tests, with no behaviour change.

Today ShopTests and ShopOtherTests each carry a private static play(HostRun h) that calls h.session(Players.CLOCK), sends "wait 10" and returns the session. AroundPlayTests, DecoCameraTests and BreedingTests hold byte-for-byte the same method. ProgressTests has a slightly different one that accepts params string[] pOptions and falls back to Players.CLOCK when none are given. Every test then does using (HostRun.Session s = play(h)) before pressing menus or tapping coordinates.

The need is plain duplication. The ten-second settle and the fixed clock are not decisions of any one test class; they are how every test here enters play on a returning player. Players already owns the shared fixtures these classes lean on — CLOCK, returning(), change(), addFish(), fish(), account() — so the natural home for the settled session is Players too, next to the clock it uses. I'll add a Players.play(HostRun) there with exactly the body the copies have now.

The alternative the code suggests is a common base class for the test classes holding play. I prefer the static helper: these are plain xUnit classes, some already have their own private helpers such as open, mate or adults, and a base class would add inheritance only to share one three-line method while every other fixture is already reached through Players. A static call keeps each test reading the same as before, with only the qualifier changing.

The edge case is ProgressTests' option-taking overload. The calls I'm converting there pass only h, so with no options they already resolved to Players.CLOCK and match the shared helper exactly. Before deleting the local version I need to look through the rest of ProgressTests for any call that does pass options; if there is one, the shared helper should probably take the same params string[] and keep the Players.CLOCK fallback, so that nothing changes meaning. Either way the "wait 10" must stay identical, because many assertions — the coin text after selling seaweed, the clean_bubble box position, shop item coordinates — depend on where the scene sits after that settle.

What else changes: every play(h) call in these classes becomes Players.play(h), and each private copy goes away. That includes the sequences where a test closes one session, alters the saved account with Players.change, and opens a fresh one, as in the shop's coin refusal and the breeding heart checks; they simply call the shared helper twice. Other test files that are not part of this set may have their own copy and should be checked and folded in too, so the duplication does not survive elsewhere.

No new test is needed for a refactor of test code; the existing tests are the check. They should all still pass unchanged, which pins down that the shared helper uses the same clock and the same settle as the removed copies. If any fails only after the switch — say a coordinate tap missing because the scene isn't settled, or a clock-dependent string such as the 165600-second notification differing — that points to a mismatch in the helper's body rather than a game change, and is the first thing I'd compare.